The scanner return-type constants for the start form (KSCAN_RET_TYPE_CODE_93 through KSCAN_RET_TYPE_UNKNOWN) are declared again and again across the parts of frmStart, sometimes with different type spellings. Each value should be defined once, so the values cannot drift apart and the class stays easy to maintain.

In this part of frmStart, the "Variablen" region declares eight private Integer constants: 10 for CODE_93, 11 for CODE_35, 12 for PDF417, 13 for MACRO_PDF417, 14 for BOOKLAND, 18 for MACRO_PDF417_INC, 19 for MACRO_PDF417_ERROR and 20 for UNKNOWN. Other parts of the same partial class repeat subsets of these. Some use Int32, some use untyped hex literals such as &HA, and some carry doc comments saying the values double as indices into STEinstellungen or as entry counts. Because everything is one class, the copies have to agree exactly. I would rather have one definition for the whole class than keep many in sync or rename them file by file.

I remove this file's block and leave the region itself in place. I still need to check that every use of these names here resolves to the single remaining definition, and that it keeps the same numeric values. Code that uses 11, 13 and 14 as loop bounds or indices depends on those numbers. A clean build of the whole class is the main check. Beyond that, the inspection flow should behave exactly as before.